The string helpers in the common toolkit are hard to read because their variables have meaningless names. GetNumber takes a parameter called `aa`, and the three SKU encoding routines, including encryptSKU3 and encryptSKU, build their result with locals named `str1`, `str2` and `num2`. A reader has to trace each one to learn that it is the output string, the three-character shop tag or the count of filled groups. These helpers should use names that say what each value holds, and the comments that refer to them should match. Every output must stay exactly the same, because the encoded SKUs are compared against values that already exist.

GetNumber pulls the first signed decimal out of a string with a regex and falls back to 0 when nothing matches. The three SKU encoders share one body. Each rotates the SKU, cuts a three-character tag out of shopId with `Substring(shopId.Length - 1 - math - 3, 3)`, splits the SKU into groups of math+1 characters, and counts those groups in `num2`. It then prefixes the tag and ':' to one group and joins the groups: indices math down to 0 first, then the rest in order. The logic is sound enough. The names are what get in the way. `str1` is the growing result, `str2` is the shop tag, `num2` is the next free slot in strArr, and `aa` is just the input text.

I'm going to rename only. In the encoders, `str1` becomes `new_sku`, `str2` becomes `shop_tag` and `num2` becomes `useInd`. GetNumber's parameter becomes `str`. The snake_case names follow `remove_char` and `user_id`, which already appear in these methods. `useInd` sits closer to `skuArr` and `strArr`. The mix is not ideal, but each name reads clearly where it is used. The same kind of pass is happening in the timing and web helpers, so the toolkit moves in one direction.

The obvious larger fix is to pull the three near-identical encoder bodies into one shared helper, since the duplication is what makes any edit here painful. I'm holding back on purpose. The encoders differ before the shared part, and outputs have to match stored values byte for byte. A pure rename can be checked just by reading it. Merging the bodies would need its own review and its own tests. I'm also leaving alone the odd checks in the trailing loop and the group-splitting control flow. Touching them would change behaviour, and this change must not.

Most of the renames are local variables, so callers cannot see them. GetNumber is different: it is public static, and renaming `aa` breaks any caller that passes it as a named argument, `aa:`. I need to search the solution for that before going ahead. It is probably unused, but I won't assume it. The comments also refer to variables by name. The note that the tag goes "to index num2 when there are fewer groups than that" must say `useInd`, or it will point at a name that no longer exists. I also need to catch every occurrence in all three encoders. A missed `str1 +=` would not compile, since the old declaration is gone, so the compiler will catch that kind of slip.

For edge cases, behaviour stays as it is. GetNumber still returns 0 when there is no match, because the catch leaves `val` at 0. It still takes only the first number. The Substring call still needs shopId to have at least math+4 characters. The branch on `useInd < math` still picks between prefixing the tag to the first unfilled slot or to slot math.

A test should fix the outputs rather than the internals. The worked examples in the comments are a good starting point: GetNumber("abc-12.5kg") gives -12.5, a string with no digits gives 0, and the SKU example with shopId "9876543" and math 2 ends in "876:CDE:ABFG:". For each encoder I would record outputs across several SKU lengths and both even and odd math, taken from the current build. The renamed code must then reproduce them exactly, including inputs with fewer groups than math.